The ruler frame UI component subscribes to camera-change and screen-resize events but never unsubscribes. After the component is destroyed, those events still invoke refresh logic on a dead object. This can cause errors and leaks. Subscriptions should be released on destruction, and teardown at application shutdown must not throw.

The component refreshes its ruler from several hooks. OnRectTransformDimensionsChange calls RefreshRuler, and DirtyRuler defers a refresh through InputHandler.Instance.CallNextFrameId. Elsewhere, probably during the `_baseInited` setup, it also attaches RefreshRuler to CameraManager.OnCameraChanged and DirtyRuler to the main canvas's OnScreenResize. I still need to confirm that. Nothing detaches these handlers, so once the object is destroyed, the static camera event and the canvas keep references to it and call into a destroyed MonoBehaviour. I'll add an OnDestroy that mirrors the subscriptions.

There are two edge cases. First, if initialization never ran, nothing was subscribed, so I return early on `!_baseInited`. Second, during shutdown the UiManager may already be torn down. I use a null-conditional on UiManager.Instance and then Unity's implicit bool check on the MainCanvas, so a destroyed canvas is also skipped. A test should destroy an initialized ruler, fire both events, and see no refresh and no exception. It should also destroy an uninitialized ruler, and one after UiManager is gone, without errors.